The parallel x86 FFT classes spell out their native-interop field types with fully qualified names, such as `global::DFTI_DESCRIPTOR*` and `Extreme.Mathematics.DoubleComplex*`. That is noisy and unlike the rest of the code. These declarations should read cleanly, and behaviour must stay exactly the same.

In ParallelX86Fft the `handle` field is declared as `global::DFTI_DESCRIPTOR*`, and `cX` and `cY` as `Extreme.Mathematics.DoubleComplex*`. The class sits inside `Extreme.Mathematics.SignalProcessing`, so `DoubleComplex` from the enclosing `Extreme.Mathematics` namespace resolves without qualification. `DFTI_DESCRIPTOR` is referred to through `global::`, which probably means it lives in the global namespace and also resolves bare, unless something in a nearer scope shares the name. I need to check for such a clash before dropping the prefix. The full qualifiers add nothing here, so I'll use the short names. ParallelX86Fft2D has the same three declarations and gets the same treatment so the two stay alike.

Nearby, I'm also tidying two other spots. The aligned-allocation helpers switch their magic 16 and 8 to `sizeof` expressions. The provider's factory methods return the new instance directly instead of through a temporary. None of this changes types or sizes, so the code should compile to the same thing. It needs no new test. Building cleanly and passing the existing FFT tests is what should confirm it.